The helpers in Limilabs.Parsers that strip enclosing double quotes throw an exception when the input, or its trimmed form, is a single quote character. Such input should come back without an exception, since header parsing can meet a stray quote and must not crash.

There are two quote-stripping methods. The first trims the input and, if the trimmed string both starts and ends with a double quote, returns Substring(1, Length - 2). Otherwise it returns the input as given, untrimmed. The second does the same check on the raw string after a null check. A lone quote satisfies both StartsWith and EndsWith. That makes the length argument -1, so Substring throws; the existing comment already admits this. The fix is to require a length of at least 2 before the quote checks. Two quotes in a row still come back as an empty string.

I prefer the length guard to catching the exception or special-casing a single quote, because it says exactly when stripping makes sense. With the guard, a lone quote fails the check. The first method then returns the original input, surrounding whitespace included, and the second returns the quote itself. I'll update the comment to match. Tests should cover a single quote, a padded single quote such as a space, a quote and a space, an empty pair of quotes, and a normal quoted value.